On the leaderboards, pressing the next-page button always asks the server for the same page. The rows added after it show entries from the first page again, not the page that just arrived. Paging should move forward one page per click, and each new set of rows should show the data of the page it loaded.

Right now NextPage sends m_page + 1, but nothing ever advances m_page, so every click requests page 1. ShowList has a second problem. RankNet appends each page's members to m_listData and sets m_maxCount to that page's size only. ShowList then reads m_listData[i] for i from 0 up to m_maxCount, so once there is a second page it redraws the first page's entries instead of the new ones. I could clear m_listData on each response, but the list keeps growing across pages on purpose. The simpler fix is to index from the tail, m_listData.Count - m_maxCount + i. For the page number, I'll have RankNet set m_ui.m_page from m_sendNextPage when the reply arrives. That value is probably the page that was requested. Setting it on the reply rather than on the click means a failed request doesn't skip a page.

A test should click the next-page row repeatedly and check the requested pages climb 0, 1, 2. After the second page loads, the row that reused the old button should show the new page's name and rank. It should also confirm that opening another list type starts that list at page 0.